The supervisor event-handling code has built up clutter that makes it harder to read and review. Terminal event subscriptions carry casts that add noise, one statement ends in a doubled semicolon, the supervisor list is copied into a local that is used only once, and the dictionary refresh workaround has a second comment that just restates the first. In the agent-tracking code, variables holding a supervised agent are named `chat`, which misleads readers. I want this tidied with no change in behaviour: the same events subscribed and unsubscribed, and the same status and chat updates.

The subscribe and unsubscribe paths attach and detach three handlers on `agent.Terminals[0]`: SupervisedTermConnStateEventHandler, SupervisedTermConnPropertyEventHandler and SupervisedTerminalPropertyEventHandler. Each access is wrapped in an `(ITerminal)` cast. The element type of `Terminals` probably already exposes these events, so the casts add nothing. I want to drop them in both paths so the two paths stay mirror images. One risk needs checking: if the element type does not expose all three events, or exposes a `PropertyChanged` from some other interface, then dropping the cast either fails to compile or binds a different event. A clean build is the first check, and I should confirm that `PropertyChanged` still resolves to the terminal's event.

The other edits in this file are small. The logged-out branch calls `cctEntities.UpdateAgentLoggedInStatus(agentId, false);` with an extra empty statement after it, which I remove. In the initial-data load, `session.Supervisors` goes into a local `Supervisors` that only feeds the foreach. Iterating the property directly still reads it once, so there is no extra COM round trip. For `existingChats`, the remove-then-add of the same key and list stays exactly as it is, because the comment above it calls it a workaround for a dictionary update problem. I only delete the second comment, which repeats that point.

In the agent-tracking code, the methods that update logged-in status, ready state and chats fetch `listOfMyAgents[agentId]` into a variable called `chat`, even though it is a SupervisedAgentNew. That is especially confusing in the chat update method, where the real chat is `chatToAddOrUpdate` and the agent's dictionary is `agentChats`. Renaming the variable to `agent` everywhere, including the later `agentChats.Add` in the else branch, makes those reads clear. The copying of intrinsic data, flags, parent ID and consult marker stays the same, and so does the KeyNotFoundException catch.

Nothing here should change behaviour, so a test should confirm that. Subscribing then unsubscribing an agent should leave no handlers attached on its terminal. A logout event should still mark the agent as logged out and unsubscribe it. Updating a known chat guid should keep its stored intrinsics, flag, parentID and isConsult values.